The function-lookup code in this file tests whether a function is static by referring to the modifier enum nested in the variable class. The other generated files are dropping their typed links and now reach fields through explicit casts, so this file should stop depending on that enum too and should build on its own. The three static checks must behave exactly as they do now: the error for a non-static function used as a value, the ambiguity check against imported classes, and the filtering of non-static results from imported classes.

Three places in this file call F_Modifiers.get_bool on a C_Fun and pass (int)C_Var.Modifier_variety.Mod_static. The first reports a non-static function used as a value but still returns it. The second decides whether a static function found while compiling the current class must be checked against public statics of the same name in imported classes. The third, when flag 8 is set in X_Flags, replaces a non-static result from an imported class with C_Fun.NoneObj_C_Fun. Every one of these ties this file to the nested enum type on C_Var. The other files are moving away from typed access: Methods_C_Fun loses its typed THIS property and reaches fields through casts such as (C_Fun) and (C_Parser). Resolving the static modifier through C_Var's nested enum probably no longer fits that scheme, or the type is no longer reachable from here.

I plan to pass the modifier's bit index directly, with a STATIC comment at each call so the meaning stays readable. I am not widening the casts or adding a helper, because the rest of each expression already uses explicit casts and needs no change. The index I intend to use is 3. Before relying on it, I still need to confirm that 3 matches Mod_static's position in the modifier set. If it does not, every static test would quietly read the wrong flag.

The tests should cover all three paths. Using a non-static function as a value must still produce the localized error with the function name. A static function in the current class that matches a public static in an imported class must still report the ambiguity. Under flag 8, a non-static function found in an imported class must still come back as NoneObj_C_Fun, while a static one is kept.